Generating Word documents from templates leaves stray Word documents or processes behind on the server. Each run creates an extra document object that is never used or released. Document generation should open only the template-based document it actually works on.

In two methods of this business class, `wordDoc` starts out as `new Microsoft.Office.Interop.Word.Document()`. Inside the `try` it is then immediately replaced by the result of `wordApp.Documents.Add(ref templatePathObj, ...)`. Creating a `Document` through the interop constructor probably creates a real COM document, possibly in its own Word instance. Nothing refers to that first object once it is replaced, so nothing closes or releases it, and Word may stay alive after each request.

The fix is to declare `wordDoc` as a `Document` initialised to `null`, so the only document that exists is the one `Documents.Add` returns. Declaring it `null` rather than moving the declaration inside the `try` keeps the variable in scope for any cleanup code that follows the `try`. That cleanup still needs a look, because a `null` `wordDoc` after a failed `Add` must not be dereferenced. A sibling generator class has the same pattern, and there I am also making the `finally` block quit Word without saving. A test should run generation repeatedly and check that no WINWORD processes are left behind.